Printing the card benefits receipt goes wrong under Mono, where the shell runs against cups-pdf. Pages are sized landscape even though each page is meant to print portrait. Text lands in the wrong place and text boxes are clipped. The page total counts the grid's empty new row, and a page can take one row more than the total allows for. The receipt should print under Mono as it does on Windows: correct page size and layout, and a page count that matches what is actually printed.

BeginPrint divides _grdData.Rows.Count() by _nRowsPerPage, rounding up, to get _totalNoOfPages. That count includes the grid's trailing empty new row. The PrintPage loop already stops at Rows.Count() - 1, so it never prints that row. With the extra row in the total, a grid that exactly fills its pages claims one page too many. The loop's other guard, nRowsCounter <= _nRowsPerPage, lets one more row through when the counter reaches the limit. That probably puts more rows on a page than the page arithmetic assumes. I'll subtract one in the page count and make the guard strict. An empty grid still gets one page, because the existing clamp to 1 stays.

BeginPrint sets DefaultPageSettings.Landscape to True, while QueryPageSettings sets each page to portrait. Windows honours the per-page setting, but Mono sizes every page from the defaults. I'll set the default to portrait so both agree, rather than trusting QueryPageSettings alone.

Mono's printer Graphics treats the hundredths-of-an-inch coordinates as points, and it clips text boxes given in other units. I could rewrite every drawing coordinate, but it is simpler to detect Mono (Type.GetType("Mono.Runtime")) at the top of PrintPage. There I set PageUnit to Point and scale by 0.72, since one hundredth of an inch is 0.72 points. That leaves the Windows path untouched.

A test should print a receipt to cups-pdf whose row count just crosses a page boundary. It should check the page count and that each page holds the expected rows.